When enough promoted-resource URLs expire, the reset currently wipes the promot flag along with the lists. Promotion then stays empty instead of recovering. A soft reset should keep the flag and fetch the list again, so the games and banner return once the files are served.

Today the clearing routine always replaces promotFlag with a fresh PromotResponseBodyPromotFlag, along with clearing promotGames and the retry flags. That is fine for a forced full clear. But when the reset comes from the expired-resource count reaching maxExpiresResourceUrlCount, losing the flag probably means the manager cannot refetch the active list. Promotion just goes dark. I'll guard the flag reset with forceClearAll, so only a hard clear drops it. The lists and retry flags are still reset either way.

The existing test waits for promotGamesCount to drop to 0 after repeated banner.png fetches. It should instead wait for "/game/promote/active" to be requested at least twice, and confirm "/game/promote/enable" is hit only once. The test should then flip "expired" to false in promo.json and wait until promotGamesCount is 3 and IsPromotBannerReady() holds. The example program also needs a clean cache directory per run, so that stale resources do not mask this.